The help screen sets up the blue glow using bare index 0 into m_menuItems, assuming the window item sits at index 0. The other menu screens are moving to named Items entries. If item order changes, the glow silently sizes and places itself on the wrong element.

Right now the help screen builds m_arrowGlow from the BaseHelpGlowBlue texture. It takes the height and width from m_menuItems[0] and positions the glow at that item's Position. The comment says the glow is meant to cover the window item, so the glow only works if the window happens to be at index 0. Other screens are dropping literals like this in favour of casting their Items enum (GEAR_1, A_BUTTON, JUMP and so on). This screen should read the same way and use (int)Items.WINDOW.

I could keep 0 and add a comment, but that still ties the glow to insertion order with nothing to check it. The enum names the intent and gives one place to update. I still need to confirm that Items.WINDOW has the value 0 here and that the window item really is added first. Otherwise behaviour changes.

For testing, the glow's size and position after load should still match the window item. ChangeScreen(true) should then still run as before.